Certificate installation and client-certificate listing each parse the store name on their own, with two copies of the same Enum.TryParse check and the same "unknown certificate store" error. The behaviour should stay exactly as it is: case-insensitive store names and the same InvalidParameterException message. What is wanted is one place that owns this rule, so that a later fix or wording change can't update one path and miss the other.

Today InstallCertificate, in its else branch, declares a StoreName, runs Enum.TryParse on the store string with ignoreCase true, and throws InvalidParameterException with "Неизвестное хранилище сертификатов: " plus the input. Then it calls CspCryptography.AddCertToStore. GetClientCerts repeats the same block for filter.StoreName before it loops over CspCryptography.GetCertsFromStore. The two copies match today, but nothing keeps them matched.

I'll pull this into a private static helper that takes the raw string and either returns the parsed StoreName or throws. Both call sites then pass the result straight through. A static helper fits because it needs no instance state. One small ordering point: in GetClientCerts the check now runs inside the foreach expression rather than before the certs list is created. The entry log line still comes first, and a bad name still throws before any certificate is read, so the visible behaviour is the same.

One edge case stays as it is. Enum.TryParse also accepts numeric strings, and possibly comma-separated names, so a value like "5" still parses. I'm keeping that unchanged here. Tests should check that a mixed-case valid name works on both paths, and that an unknown name throws InvalidParameterException with the same message text from both InstallCertificate and GetClientCerts.